Across the UI scripts, user-facing tip messages and audio clip names are typed inline as string literals. Examples are the revive screen's "很抱歉，您最多只可复活3次。" and the "btnNormalBack" click sound. The same literal appears in several places: the back-button clip name is repeated in almost every panel, and the revive limit message appears twice in the revive screen. Renaming a clip or rewording a message means hunting down every copy, and a typo fails silently. Each of these strings should be defined once and referenced from every place that uses it, with no change to what players see or hear.

In UI_Revive, the text set on txtReviveCosts and the tipContent shown when the balance is too low are hard-coded Chinese strings. The message about the three-revive limit appears in two branches: once for GameMode 0 and once in the else branch under GameMode 1. There is a separate message for when the remaining stage time is 0. The audio calls pass raw clip names, "coins_pay" to PlayAudio_Item and "ui_fail" and "btnNormalBack" to PlayUIAudio. The same names recur in UI_Store, UI_Settings, UI_Pause, UI_Map, UI_Guide, UI_Scores and UI_GameOverEndless. Nothing ties the copies together, so a mismatch between a literal and the asset name only shows up as a missing sound at runtime.

I'm moving these into the shared Consts class as named fields: UIBtnNormal, UIBtnNormalBack, UIBtnSelect, UIPay, UIBlockBtn, BGMap, and the TIPS* messages. Each call site then references the field. The alternative is a local constant per script. That is cheaper, but it would keep the duplication across panels, which is the actual problem.

Some values look shared but should stay separate. The "余额不足" text is identical in the revive and store screens, but I give each screen its own field (TIPSReviveCannotBuy and TIPSStoreCannotBuy) so one can later be reworded without touching the other. The two revive-limit branches, by contrast, really are the same message and share TIPSReviveCannotRevive. Each constant must hold exactly the old literal, character for character, including the full-width punctuation and the quotation marks in the store character tips. Otherwise audio lookups may fail and text will change.

A test, or a careful check, should confirm three things. Each constant equals the literal it replaces. Every clip name still resolves in AudioManager. The revive and store tips still display the same text. Some literals, such as the store's "购 买" and "确 认" button labels, are left as they are in this pass.